On the level select menu, the next unlocked level looks the same as every other button, so players don't see which level to play next. The newest open level should pulse by swapping between its normal and hover images at a steady rhythm.

The menu already has a normal and a hover object for level 2 (level2 and level2hover), and the hover one probably only shows on pointer interaction. Nothing currently points the player toward the level they just unlocked. So the menu needs to find the highest unlocked level from PlayerPrefs, here the "LEVEL2" key set to "true", and toggle that level's two objects on a timer. I'd rather reuse the existing hover art than add a new animation asset. A plain interval toggle is easy to reason about and to test. Where the unlock check and timer live in the menu code still needs a look.

The test should pin down the starting state: normal image active, hover inactive. After running a bit over 0.3 seconds the two should have swapped. After about another 0.3 seconds the normal image should be back. That fixes the interval at roughly 0.3 seconds without depending on an exact frame boundary.